In GameManager, the code that handles a purchase or restore result creates an IAP_Result popup for every outcome. The local variable holding that popup is called `error` or `error1` in every branch, including the ones that report success, such as "Restore Successful." and "Successfully added ... coins." Anyone reading or changing this code is told a success path is an error path. Please give these locals one neutral, accurate name used the same way in every branch. Nothing else should change: the same popup prefab, the same messages and the same control flow.

The result handler in GameManager has several branches: nothing to restore, a coin pack purchased, the shields-and-missiles pack restored or purchased, a result that cannot be verified, and the failure cases for shields-and-missiles and for coins. Each branch loads "MenusNew/SubMenusNew/IAP_Result" from Resources, instantiates it as a GameObject, gets the IAPResultHandler and calls SetText. The local that holds the instance is named `error1` in the success and restore branches and `error` in the failure branches. For a coin purchase that worked, the code reads as if it were raising an error.

The name probably came from the failure branches first and was copied into the success branches along with the rest of the Instantiate/SetText line. The behaviour is fine. Only the identifier is wrong. Each variable is the result popup, whatever the outcome, so I'll call all of them `resultPopup`. Using one name across the branches also makes it clear these are the same thing done with a different message.

The repeated Instantiate-then-SetText pattern suggests pulling it into a small helper that takes the message. I'm leaving that out on purpose. This is a readability pass, and the same pass is renaming `k` to `firstLocked` in PauseMenuEventListnerNew and `random` to `currentPoint` in CameraSwitch. A helper would change the call structure of a purchase path. A rename keeps each line identical except for the identifier. If the helper is worth adding, it should be its own change.

The main compile-time concern is scope. C# rejects a local in a nested block that has the same name as a local in an enclosing scope. Every declaration here sits in its own sibling block: an if, an else, or the inner if/else under the shields-and-missiles check. Reusing one name across them is legal, as `error` and `error1` already were. I still need to check that nothing in the enclosing method scope is already called `resultPopup`. That would make every inner declaration a compile error. I'll also search the method for any later use of `error` or `error1` outside these blocks. There shouldn't be one, because each declaration goes out of scope at the end of its block.

Every string passed to SetText stays exactly as it is, and so do the resource path, the GetComponent<IAPResultHandler>() call, and the surrounding logging, UserPrefs updates and RefreshStatus loops. The concatenated values from GetPackageCoins(package) remain as well. The whitespace styles are mixed in this file: some branches use tabs and "Instantiate (" with a space, others use spaces. I'll keep each line's existing formatting so the change stays limited to the identifier.

There is no new behaviour to test. The useful check is that the project compiles and that each outcome still produces exactly one IAP_Result instance carrying the same text as before. If there is any test over this handler, or a manual pass through the store menu, it should cover one success branch, one restore branch and one failure branch, and confirm the popup appears with the unchanged message. A regression from this rename would show up as a build error rather than a runtime difference, so a clean build covering the file is the main thing to confirm.